In the print-template property window, clicking the button in a property-grid cell does nothing: no editor opens, so properties that are edited through a dialog cannot be changed at all. Also, when a radio-button group's items are edited and applied, each button should take the raw Name, Text and Value entered in the item grid, not a display rendering of them. Loading a picture file into an image object should also reliably build the image from the stored bytes. The property window should once again be a working way to edit these objects.

PropGrid_CellButtonClick already contains all the editor logic: it opens the right dialog for the current row, records an undo step, applies the result and refreshes the PropValue cell. But its declaration has no Handles PropGrid.CellButtonClick clause. As far as I can tell nothing else wires it up, so the grid raises the event and no code runs. Adding the Handles clause is the smallest fix and matches how the event is meant to reach this sub. Doing it with AddHandler at load time would also work, but I would need to check that nothing else wires it already. Otherwise the editors could open twice.

Two places inside the handler also need attention. In the image branch, ctl is late bound, so ctl.StoreFileData is typed as Object when it is passed to New MemoryStream. Whether the MemoryStream constructor that takes a byte array is picked from an Object argument is unclear to me, so I will cast it with CType to Byte() to make that choice explicit. I will keep the note that the stream is not closed: Image.FromStream needs the stream to stay open for as long as the image is used.

In the radio-button branch, the rebuild reads frm.Grid1.Item(i, col, BufferNameEnum.ShowText, True) for Name, Text and Value. ShowText is the grid's display form. For Value in particular, that can differ from what was typed, so the button ends up with a formatted value instead of the real one. I will read all three columns from PrimaryBuffer instead.

A test should check three things. A click on a cell button opens the editor exactly once. Loading an image file sets StoreFileData and shows the image. After editing the radio items, each EasyRadioButton holds the raw stored Name, Text and Value, even when the grid displays them differently.